Revision reports misbehave in two ways. When versions are not meant to be included, the revision list shows only the version-save entries, which is the opposite of what users expect: those entries should be hidden and all the other revisions shown. The filter also checks the status column when it should check the column that carries the version type. Separately, when several report clones are built from one loaded layout stream, later clones may not get the full layout. Every clone should load the complete layout.

In the report-building code, when `_reportLayoutStream` is set, each new `XtraReportTemplate` calls `LoadLayout` on that shared stream without rewinding it. The existing comment admits that later clones depend on how `LoadLayout` leaves the position. If the first load reads to the end, the next clone starts at the end and probably gets an empty or broken layout. Setting `Position = 0` before every load is the plain fix. The stream has to be seekable for this, and since it is kept and reused it probably is, but I want to check where `_reportLayoutStream` is created. The other choice is to copy the stream into a byte array and make a new stream each time, but that adds more than this needs.

`FilterRevisionVersions` returns the table unchanged when `IncludeVersions` is set. Otherwise it builds a new table with the same schema and imports only the rows whose change-type cell equals `versionName`. That keeps exactly the rows that should be removed. It also reads the column key for `RevisionsTableColumns.PTStatus`, which is the status, not the version type. I will switch to `RevisionsTableColumns.VersionType` and negate the comparison, so matching rows are dropped and everything else is imported. I will update the summary and the comments to match.

Edge cases: DBNull becomes an empty string and never matches, so those rows are now kept. If the column key is empty or the column is missing, the table still comes back unfiltered. I need to confirm that `VersionType` exists in the enum and that the revisions handler maps it to a key. Other files probably need that too. Tests should cover these cases:
- with versions excluded, rows whose version type matches in any case are dropped and all other rows, including null ones, remain;
- `IncludeVersions` returns the input untouched;
- two successive clones from one stream both load the full layout.